Printing a chosen page range misbehaves. When "from" is past the end of the content, skipping the earlier pages can loop forever. At the end, the printout runs one page past the requested "to" page. Only the selected pages should print.

When FromPage is greater than 1, the code now calls PrintPageGhost repeatedly while mPageIndex is below FromPage. This relies on each ghost pass advancing mPageIndex. If the document has fewer pages than FromPage, or a ghost pass stops advancing, the loop probably never ends. I'll count the skipped pages with a local counter from 1 up to FromPage instead. I'll also stop as soon as PrintPageGhost reports there is nothing left, which means PrintPageGhost has to return a bool. I still need to check its body so that it returns false when the items run out. A counted loop with an early exit is better than simply capping the while loop, because it doesn't depend on how mPageIndex is kept.

At the end of a page, HasMorePages is false only when mPageIndex > ToPage, so one extra page comes out. It should be >=. A test should print a range like 2–3 and check that exactly those pages come out. It should also set FromPage past the document length and check that printing ends.